Two things misbehave for Butlers. First, a chat between two Butlers is always cut off at 25 seconds, even when ChatSeconds is set higher, so a longer configured chat never happens. Second, a Butler shut in behind a door that was locked when the level began ignores that door. This holds even after another Butler has re-locked it as a trap, so he never waits out the trap and lets himself out. Both should follow the configuration and the trap situation.

The locked-in check skips any door whose geometry says StartLocked. The comment gives the reason: doors locked from the level's start are not his doing. That reasoning breaks when a player's key opens such a door and a colleague then locks it again as a trap. The geometry still reports StartLocked, so the trap is never seen as shutting him in. I'd rather not clear StartLocked on the cached DoorGeo, because other logic may rely on it. The narrower fix is to let the door count whenever Traps holds an entry for it. The test should lock the door at the start and drop its cached geo so StartLocked is recorded. It then unlocks the door with a key and runs the existing trap scenario.

For chats, the hard cap of 25f overrides ChatSeconds. I'll make the cap the larger of 25 and ChatSeconds. That keeps it as a safety limit without cutting short a longer configured chat. A test with ChatSeconds set to 40 should see the chat end between 40 and 42 seconds.